Two public members that the display app and its tests use all the time are misspelled. The configuration accessor is `Config.SingleTone` where it should be `Config.Singleton`. The database connection flag is `SQLDataManager.IsOpend` where it should be `SQLDataManager.IsOpened`. Every caller has to copy the misspellings, they look wrong in reviews, and they make the members harder to find by search. The members should be renamed to the correct spellings, and every call site, tests included, should use the new names. Behaviour must stay exactly the same: same config values, same connection check, same polling rules.

`Config.SingleTone` is the static accessor for the configuration currently loaded. The main form reads the timer interval from it, along with the SQL server address, line code, terminal ID, framework version, Azure connection string and serial-port prefix and suffix bytes. The settings form binds it to the property grid and writes the chosen line and terminal back into it. `SQLDataManager` builds its connection strings from it. `SQLDataManager.IsOpend` returns true only when `_Connection` is not null and its state is `ConnectionState.Open`. The settings form's load and reconnect timer check it, and so does the guard at the top of the main form's display routine. Nothing is wrong with the logic. The names are simply misspelled, and every caller has to repeat the misspellings.

I want a plain rename of both members to `Singleton` and `IsOpened`, with no change to what they return. I could keep the old names as obsolete forwarding members so that outside callers don't break. That would leave two spellings alive, though, and the point is to have one clear name. As far as I know, these members are used inside this application and its test project, so I'll rename them outright and update every use. I still need to search the whole solution first, in case some other project or script refers to them, before I drop the old names entirely.

The call sites are spread across the main form, the settings form, `SQLDataManager` and the tests. In the main form they sit in the interval setup, the early return that leaves polling off when the server, line or terminal is empty, the image-source branches on `FrameworkVersion`, and the barcode prefix and suffix handling. In `SQLDataManager` they sit in the shared connection setup, the schema-prefix and `@pSystemCode` logic for "2.0", and the short-lived connection used for the stored-procedure query. The settings form covers the remaining uses: the property-grid binding, the label text, the line combo selection, terminal row selection, writing back line and terminal values, and the reconnect tick. Each of these is just a name swap. I'll leave the Korean XML doc comment on the connection flag as it is, since it still describes the property correctly.

One thing needs care. `Config.Reload` replaces the instance behind the accessor; the test asserts `NotSame` between the saved object and the reloaded one. So I have to make sure the rename covers the backing field and `Reload` together, and that nothing serializes the static member by name. If the saved config file or any reflection-based code looked up "SingleTone" as a string, a compile-time rename would miss it. I'll grep for the string literal as well as the identifier. The property grid binds to the object, not to the member name, so that part should be unaffected.

In the tests, the reload test, the connection-close test and the settings-form test all refer to the old names. They need the same mechanical update, with every expected value kept identical. Those values are the default interval being positive, `MonitorID` "0", the empty IP address, "Rotor Line 1", "T0101", 1234, "/tmp/ttyApp", `br19200`, and the "L02"/"T0201" then "L01"/"T0101" sequence around OK and Cancel.

No new test is needed for a rename. The existing tests should pin down the behaviour. The reloaded config must be a fresh instance with the saved values, the connection flag must be false after the pools are cleared, and the settings dialog must commit on OK and restore the original line and terminal on Cancel. If they compile and pass with the new names, the rename hasn't changed any behaviour.